Several types in the config expression code have numbered names that say nothing about what they are: ArrayType3, ConfigResolver2, MemberAccessExpression2, UnaryExpression2 and TextBuilder2. The numeric suffixes make the code hard to read and search. Readers guess at whether an earlier "1" or "2" variant exists, and it is easy to reach for the wrong type. These types should get descriptive names that match the Config-prefixed style used around them. Behaviour must stay exactly the same. This is a naming cleanup only, and every existing caller should keep working once it is updated.

The expression classes here depend on several oddly numbered types. ElementAccessExpression gets its array type as an ArrayType3 from ResultType.AsArray(). IdentifierExpression, the member access class and ObjectExpression all resolve names through ConfigResolver2.Lookup. Two of the expression classes are themselves named MemberAccessExpression2 and UnaryExpression2. It is unclear what the suffixes mean, and they do not help a reader understand the code. Nearby names such as ConfigExpression, ConfigValue and ConfigType already follow a Config-prefixed pattern, so I want the numbered types to fit it.

I'm renaming rather than wrapping or aliasing. A type alias or a thin forwarding class would leave two names for the same thing, which is the confusion I'm trying to remove. Everything involved is internal, so a plain rename does not break any public surface. The new names are ConfigArrayType, ConfigLookup, ConfigMemberAccessExpression and ConfigUnaryExpression. TextBuilder2 becomes CharArrayBuilder instead, because its use in the normalizer's text assembly looks like a char buffer builder with a capacity argument, and the new name says so.

In this file the edits are mechanical. The local in ElementAccessExpression changes type. Every ConfigResolver2.Lookup call becomes ConfigLookup.Lookup, with the arguments unchanged. The two expression classes are renamed along with their constructors. One spot needs care: ConfigUnaryExpression's precedence check uses a type test, myObject is UnaryExpression2, to return -13 for a nested unary operand and 13 otherwise. That test has to name the renamed class. If it pointed at a different type, nested operators like "- -x" would silently lose their distinct precedence, and the code would still compile.

Outside this file, a lot has to move in step. ConfigType declares the arrayType field and the AsArray, AsArray2 and MakeArray signatures. UnresolvedType and DeferredType override some of these, and all of them need the new array type name. The parser's normalizer constructs the member access and unary expressions and uses the text builder. ConfigValue's GetChild, GetBool, SetNumber and similar accessors call Lookup. ConfigScope calls CreateArguments on the same lookup class when invoking external producers. The declarations of the renamed classes also live in other files, and those must be renamed too. I'll also search for any remaining string references to the old names, such as reflection, serialization keys or diagnostics text, and check those individually. A missed one there would not show up as a compile error.

There are few edge cases because no logic changes. The ones to watch are type tests and casts against the renamed classes, like the unary precedence check, and overrides whose return types must match the base exactly. The null return from AsArray for non-array types still makes ElementAccessExpression return ConfigType.Invalid. The composite "length" special case in member access keeps returning the element count, or 0 when the object is null.

For tests, a clean build is the main guard. Beyond that, I'd pin down a few behaviours. Nested unary expressions should keep their negative precedence. Member access on a composite's "length" should return the element count, and 0 for null. Element access on a non-array should yield an invalid result type rather than throwing. Field lookups through ConfigValue getters and setters should round-trip values unchanged.